The visitor script drives two animators on every customer, one under the "normal" child of "youth" and one under the "bath" child. The fields are named only by number, so whoever reads the shower, rub, bath, sauna, sitting-bath or clothes-change sequences has to look back at the setup code to know which model each call affects. This slows down review and makes mistakes likely when the sequences are edited. I want the two animators clearly named after the model they control. Runtime behaviour must stay exactly the same.

In its startup method the script finds two Animators: one with transform.Find("youth").Find("normal").GetComponentInChildren<Animator>(), and one the same way under "bath". It stores them as animator1 and animator2. After that, every sequence sends each trigger to both of them in pairs: "walk" together with walkSpeed in SetWalk, "shower" at speed 1f, "idle", "change", "tang", "bath", "zuoyu", and "sangna_new" or "sangna_old" depending on newBuild. The numbers say nothing about what each animator is for. The only link between the name and the model is the lookup path in that one startup line, far from the nested coroutine callbacks where the triggers are set.

The fix is a rename so the names match the child objects they come from: normalAnimator for the one under "normal" and bathAnimator for the one under "bath". Both are private fields, and the declaration has no serialization attribute on it. So no scene or prefab data should depend on the names, and no other class should be able to reach them. Still, I'll do a quick project-wide search for animator1 and animator2 before I finish, to be sure nothing else uses the names, for example through reflection or a string-based lookup. The file already warns about that risk next to the Invoke("ChangeClose", 0.8f) call.

The paired calls make it tempting to go further: put the two animators in a collection and add a helper that sets a trigger, and maybe a speed, on both at once. That would shorten every sequence. But it changes how each call site is shaped, and it joins two separate concerns in one edit. Also, the pairs are not all identical. SetWalk and the shower branches set speed, while the idle and change calls only set a trigger. Folding them together would need care, and I'd rather review that as its own change. For now I keep every call where it is and only change the identifier, so the edit is clearly behaviour-neutral.

The rename has to be complete and consistent. Every animator1 becomes normalAnimator and every animator2 becomes bathAnimator, including the deeply nested Delay callbacks in the rub, bath, sauna, sitting-bath and final change branches. If I mix them up anywhere, it still compiles without complaint. The only effect would be the wrong call order, which today makes no difference because both always get the same trigger. Even so, I want the mapping exact so the names stay truthful. The order inside each pair stays the same, normal first and then bath.

Nothing else in the file needs to change. The hairPs and "linyu" particle calls, the aiPath.canMove toggles, the rotations and the delays all stay exactly as they are. The explanatory comments stay too, since none of them mention the old field names.

Testing is mostly a matter of confirming nothing moved. The project has to compile without errors, and the search for the old names has to come back empty. In play mode, a visitor should still walk at its random speed and then go through the shower, rub, bath, sauna and sitting-bath routes. The clothes-change effect should still switch between the normal and bath models. Both models should still follow the same animation states at the same times as before.